Creating a new file while browsing the SD Card puts it in the wrong place. I open "SD Card", go into Music, and pick "new text file" from the menu. The file is not written to the card's Music folder. It is built under the phone memory path instead. The same thing happens in the other spots in this file that build a folder path for the Windows-type provider. When I am on the SD Card, new files should land on the card in the folder I am viewing, and nothing should appear in phone memory.

Three places in this file build a target folder in the same way today. If the current provider's TypeID is AllProviders.WindowsProvider, the folder is StaticDB.PhoneMemoryPath, then a backslash, then CurrentProvider.CurrentFolder. If the TypeID is AllProviders.SDCardProvider, the folder is "D:\\" plus CurrentFolder. The trouble is that the "SD Card" entry probably comes through as a Windows-type provider, not an SDCardProvider. So it takes the first branch and gets rooted at phone memory. Its CurrentFolder is relative to the card, so the path ends up in the wrong tree.

The smallest fix is to pick the root inside the Windows branch. When CurrentProvider.Name is "SD Card", the root is "D:". Otherwise it stays StaticDB.PhoneMemoryPath. The separator and CurrentFolder are joined the same way as now. I could instead change how the SD Card provider gets its TypeID so it falls into the existing SDCardProvider branch. But that choice probably reaches into other code that switches on TypeID, and I would have to look at that first. Keying on the display name is fragile, and the string has to match exactly. Still, it matches the name the user opens, and it keeps this fix local. The SDCardProvider branch stays as it is.

The same expression has to go into all three places, or one path will still write to phone memory. I leave the null check on CurrentProvider in the condition untouched, so the Name check only runs when a provider exists. The test should make a d\Music folder under the fake phone root and open "SD Card" and then "Music", checking that txtCurrent reads "SD Card\Music". Then it runs menu new and taps "new text file", expecting the launcher to open "new text.txt". It should assert that the file exists under d\Music and that the pictures folder stays empty.